Several test classes spell out the same long expression to read the trimmed texts of the items under Systems > Groupings: fetch the menu item, cast its drop-down items and trim each text. The repetition makes the assertions hard to read and easy to get subtly wrong. The tests should read this list through one shared, plainly named helper, and their behaviour should stay as it is.

In PerSystemMenuTests, the test that removes "Second" from the dashboard asserts twice on MenuItem(form, "Systems", "Groupings").DropDownItems.Cast(Of ToolStripItem).Select(Function(i) i.Text.Trim). The same chain appears in SystemsMenuTests and DockTests, once with a Count over i.Text.Trim = "Charger 1". I am putting it into a GroupingsTexts(form) function in the Harness module, next to MenuItem, so every test can call it. It returns IEnumerable(Of String) and keeps the Trim, so Has.Member, Has.No.Member and a Count on the strings all behave as before. The counting case becomes GroupingsTexts(form).Count(Function(t) t = "Charger 1").

A helper that returns the text list is a better fit than one that returns the ToolStripItem collection, because every caller here only compares texts. The sequence is lazy and MenuItem is evaluated when the helper is called, so each assertion still reads the menu as it stands at that point, including after JoinGroup. No new test is needed: the existing assertions must pass unchanged, since only their spelling moves into Harness.